When the main form closes without the process ending, rows logged since the last periodic save are never written to the day's log, so they are lost. The tray icon also stays up after the window is gone. After a close, the pending rows should be in the day's log and the tray icon should be hidden.

Today the close path is the 关闭程序 tray menu item, and the existing test only checks that FormClosing fires. Pending rows reach disk only through Timer每隔5分钟保全日志_Tick, which saves every five minutes. Once the form has closed and SaveLogAndExit has not ended the process, anything added through 添加 since the last tick stays in memory. Nothing hides NotifyIcon1 either. I plan to handle Me.FormClosed and reuse the timer tick to flush. That avoids writing a second save routine, and the handler then sets NotifyIcon1.Visible to False while the window system still exists. FormClosed is better than FormClosing because a FormClosing handler can cancel the close, as the test's own keep handler does.

The test logs a row under a unique path with 添加, clicks the menu item, and then calls OnFormClosed by reflection, because the keep handler cancels the real close. It then asserts that the day's file, LogFilePath plus today's date with a .log extension, has a line starting with "文件创建", a tab, the row and another tab. It also asserts the icon is hidden. The finally block has to set NotifyIcon1.Visible back to True, since the harness probably shares the form across tests.